On the order screen, the elapsed-time column for occupied tables shows the current wall-clock time instead of how long the table has been open. Staff need to see the real duration since the table was opened, as hours, minutes and seconds, so they can track usage.

Right now the refresh loop over viewTables takes every table whose CostTime is non-empty and overwrites CostTime with DateTime.Now.ToLongTimeString(). So the "cost time" column just displays the current clock in the culture's long time format. It never relates to when the table was opened, so it is meaningless as a duration. The fix is to subtract vt.OpenTime from now and format the span. OpenTime is nullable, so I also require OpenTime.HasValue. A table with CostTime set but no open time is left untouched rather than crashing.

For formatting I print (int)TotalHours followed by the span's minutes and seconds. A plain hh specifier would wrap at 24 hours, and sessions can probably run past that. The bill list elsewhere has the same clock-time bug and gets the same calculation, based on StartTime. A test should pin down a session longer than a day, zero padding of minutes and seconds, and a null OpenTime.